The Corpo script still depends on the Boo runtime: it imports Boo.Lang.Runtime and builds its weapon button labels with RuntimeServices.op_Addition. We want the project free of that dependency so it compiles as plain C# without the Boo assembly. The two ammo buttons must keep showing the same text and behaving as they do now.

In the GUI code, the first ammo button uses the arma1 skin and shows MenuInicio.BalasMagicas. The second uses the arma2 skin and shows MenuInicio.BalasTerreno. Each label is built by calling RuntimeServices.op_Addition(" ", count). That call is the only reason the file needs the Boo.Lang.Runtime using directive. The helper is a dynamic-typing concatenation. With a string literal on the left, plain C# string concatenation gives the same label: a space followed by the count's ToString(). So I am dropping the import and writing " " + MenuInicio.BalasMagicas and " " + MenuInicio.BalasTerreno. A format string or interpolation would also work, but plain concatenation matches the existing style and reads closest to what was there.

The checks that follow the button calls stay untouched: the ammo-count checks, impedemagic, and the position bounds. Only the label expression changes. Several other scripts carry the same unused-or-used Boo import, so I am removing it there as well and checking each one for remaining RuntimeServices calls. A quick check should confirm that each button still shows a leading space and then the current count, zero included, and that the project builds without the Boo reference.